The page-update download handler fetches the site page, the compiled page and the DLL from a vendor update address that is hardcoded three times in the source. Pointing a deployment at a different or mirrored update source means editing and redeploying code. The base download address should come from the site's configuration, so each install can set it without touching the handler.

Today `update_page_download` builds each download URL by prefixing a literal vendor base address to `page_site`, `page_compiled_name` or `page_dll_name`. It does this in three separate blocks, and each block is guarded by the project's usual `+ "CS" != "CS"` emptiness check. Other handlers in this same sweep already read their endpoints and salts from `ConfigurationManager.AppSettings`. I'll follow that convention and read an `UpdatePageUrl` setting in all three places. I'm not adding a helper or a cached static field. Inlining keeps each block's shape unchanged and matches how the neighbouring handlers are written.

One edge case needs care. If the key is missing, `AppSettings` returns null, and null concatenated with the page name in C# just gives the bare relative name. The existing `url + "CS" != "CS"` guard won't catch that, because the string isn't empty. So web.config needs the key added, and it should hold the same base value the literal used, so behaviour stays the same. A test should show that, with the key set, each of the three file kinds downloads from the configured base plus its relative name, and that the local path mapping under `Server.MapPath("/")` is unchanged.